Gear, gun and bullet selection code checks and sets setting states with bare numbers like 1, 2 and 3. Readers can't tell what these numbers mean, and they can easily drift apart across scripts. These comparisons and assignments should refer to the gear states by name.

In gearActivate, the code reads GameDataScript.gearSetting.getState() and compares it against literal 1, 2 and 3 to decide between setGear1, setGear2 and setGear3. The same bare numbers appear in the gun-model and bullet-accessory checks of the gun selection script. They also appear in GameDataScript, where attached button names are mapped to setState calls. Nothing ties these numbers to one definition, so a change to the state numbering would silently break some branches and not others. I'm going to compare against named states on GearSetting (GEAR1, GEAR2, GEAR3) everywhere the state is read or written. That keeps readers and writers of the setting in agreement.

This should not change behaviour, provided the named values equal the old literals. That needs a look when the names are defined. The fall-through case stays as it is: when the state is none of the three, gearActivate does nothing. The separate selectedGun integer in GameDataScript is a different variable, so it stays numeric. A test should set each state through the names and check that the matching gear and gun setter runs. It should also check that an unmatched state leaves the current selection unchanged.